The Hue device classes (button, plug, sensor, scene) use single-letter names for parameters and locals everywhere: constructors take `b`, `d`, `e`, setters take `b`, and status handlers use `j`, `k`, `l`, `m`. Reading them means tracing back to work out which value is the bridge, which is the resource id and which is the dimmer direction. Give these parameters and locals names that say what they hold. Behaviour, public members and messages must stay exactly as they are, so callers and logs see no difference.

In `HueButton` the constructor takes `HueBridge b, string d, string e = ""`. It stores `d` as the resource and `e` as the direction, and builds `ID` as either `d` or `d + "-" + Direction`. The setters `SetResource`, `SetDirection`, `SetEvent` and `SetDeviceId` all take a parameter called `b`, and `HandleEvent(string b)` uses `b` as the incoming action name. Nothing is wrong at runtime. The problem is that `b` means the bridge in one place and a plain string in the next, which makes the code hard to follow.

I'll rename by meaning: `bridge`, `resource` and `direction` in the constructor, `id` or `name` in the setters, and `action` in `HandleEvent`. In the constructor the `resource` and `direction` parameters will shadow the private fields of the same names. The body reads the fields only through the `Direction` property and writes them only through `SetResource` and `SetDirection`, so the shadowing does no harm. `ID` is then built from the parameter `resource`, which holds the same value as before. The default `""`, the `?? string.Empty` on direction, and the event checks for "changed", "initial_press" and "start" all stay the same.

`HuePlug`, `HueSensor` and `HueScene` get the same treatment: `status`, `command`, `on`, `recall`, and in the sensor `this.kind = kind`. These constructors are internal and only the parameter names change, so no positional callers need editing. Positional calls are unaffected, but anything that passes arguments by name, such as `e:`, probably still needs a look. A test should check that a button built with and without a direction still gets the same `ID` and `Model`, and that `HandleEvent("initial_press")` still fires `onPressed`.